When I search a division's workloads, the grid lists the subjects, but on Mono the "Total :" row comes up empty. Neither the label nor the summed value appears. The total should show under the rows on every runtime, not only on .NET.

At the moment, once the search fills FindGridView from dtSub and the grid has rows, the code writes the label into Cells[3] and TotVal into Cells[5] of the grid's last row. The language is picked by the cached LngId. On a bound grid with a new-row placeholder, that last row is the uncommitted new row. .NET keeps values typed into its cells, but Mono does not hold writes into a bound grid's new row, so the total is lost there. The cause is writing into that placeholder at all.

The fix I want is not to fight the grid's placeholder row. I'll add a real DataRow to dtSub with dtSub.Rows.Add() and set its columns 3 and 5 to the label and TotVal, in both language branches. The total then exists in the data and shows the same on either runtime. The guard on FindGridView.Rows.Count > 0 still runs before the row is added. It needs a check that adding to the bound table after the bind still refreshes the grid, and that nothing later treats the total as a workload. A test should search a division with known workloads and assert that exactly one row reads "Total :" with the expected sum in column 5.